The sign-settings copy code refers to copy-item and feature-type names that no longer match the current enum definitions. The clock format, language, brightness-mode and brightness-level checks all use these outdated names. The same mismatch shows up in the channel, code-translation, countdown and SIP copy routines. The project should build again, and copying sign settings between devices should work as before. Clock format and language should still be validated against the destination's supported values, and selecting brightness mode or brightness levels should still copy the matching fields.

This part of BaseAccess copies sign settings from a source record to a destination row. The clock format is copied when CopyItems asks for it, the destination type has Sign_ClockFormat for this FeatSet and version, and the values differ. Even then it is written only if the format is among the strings that FeatSet.GetFeatStringValues returns for the clock-format feature type. Language follows the same pattern. Brightness has two checks. One copy item covers the timed-brightness and IgnoreLight handling. A second covers the min/max levels, and the copy is skipped, with AnySkipped set, when either level is above MaxDestBrightness.

The logic is fine. The problem is that the enum members it names, FeatureTypes.SignClockFormats and SignLanguages and ItemsToCopy.BrightnessMode and Brightness, don't match the names the enums now probably use. The new names look like Sign_ClockFormat, Sign_Language, SignBrightMode and SignBrightLevels, the first two of which follow the Sign_ prefix already used by the DEVINFO properties. The other BaseAccess partials have the same kind of stale references, for example CH_VOX where the item is now ChnlVOX, and SIPPassword where it is now SIPPassCode. So I'll fix every call site to the current names. I won't add alias members back into the enums, because two names for one value would invite the same drift again.

Brightness mode is checked in two places, the timed-brightness block and the light-sensor block. Both have to move to the new item, or one path would quietly stop honouring the user's selection. The conditions, comparisons and writes stay exactly as they are. Only the identifiers change, so behaviour should be unchanged as long as each renamed member still has the value the old one had. I still need to check that, in case CopyItems selections are saved anywhere as integers. I also need to confirm that every remaining use of the old names in the project is updated, not just the files I'm working in.

A test should copy a sign record with each of the four items selected in turn. A supported clock format or language should be written and set RecsChanged. An unsupported one should not be written. Brightness levels above MaxDestBrightness should set AnySkipped and leave the row untouched. Brightness mode should be exercised on a destination with timed brightness and on one with only a light sensor.